Binary operators that carry an operator method are turned into static calls on the wrong type. The call goes to the method's return type, so a comparison such as `decimal > decimal` ends up calling into Boolean. Also, an operator nested inside another operator is left untouched. Every annotated operator, at any depth, should become a call on the type that declares the operator.

Today RecoverOperatorMethods overrides VisitBinaryOperatorExpression but never calls the base visitor, so it never descends into the operands. For `a + b > c`, only the outer comparison is rewritten and the inner addition stays an operator. The replacement also builds its target from `FullTypeNameOf(method.ReturnType)`. That only works when the operator returns its own type. For op_GreaterThan on Decimal the return type is bool, so the call would land on the wrong class. The declaring type is always the class that owns the static method, so I switch to `method.DeclaringType` and fix the summary comment to say so.

I call the base visit first, so the inner operators are replaced before the outer node detaches its operands. Otherwise the outer rewrite would pass along unconverted children. A test should build `a + b > c` with the Decimal op_Addition and op_GreaterThan annotations, run the transform, and check that the printed output is `Decimal.op_GreaterThan(Decimal.op_Addition(a, b), c);`.